In Order Received, an order opened from its link in Order Master shows its lines, but removing one of them has to work too. A user should be able to tick the second line, press Delete, see only the first line left in the grid, then press Save and have the order's details in the database reduced to that first line. Right now the grid's paging settings from the session row count are applied only at the end of page load, and deleting a ticked line from such an order probably misbehaves. Editing an order means removing lines as well as viewing them.

Page_Load in OrderReceived runs the first-load work inside the !IsPostBack branch: it fills ddlDistributor, and on the path that ends by storing Session["OrderRecv"] it probably loads and binds the order's lines to dgOrder. Only after that branch does it read Session["RowCount"] and set dgOrder.AllowPaging and PageSize. So the first bind of an order opened from Order Master probably happens before paging is configured, and the grid's paging settings only take effect afterwards. A later postback from btnDelete then probably works against a grid whose layout does not match what was rendered. The ticked ChkOrder boxes would then map to the wrong rows, or to none.

The fix is to configure paging first, at the top of Page_Load, so every bind and every postback sees the same AllowPaging and PageSize. I could instead re-apply the settings inside each branch that binds, or rebind after setting them, but that spreads one rule over several places. Moving the block keeps it in one place and leaves its logic alone: a positive row count turns paging on with that page size, and anything else turns it off. The delete handler and the save path should need no change if the grid is consistent. I still need to check that nothing else reads the paging flags between the top of Page_Load and the old position.

The existing test in Part188aTests, which opens an order from Order Master, is the natural place to pin this down. I give the order a second line with a new item, a Vodka item added to ItemMaster with quantity 9, next to the existing Rum line. After checking what the page shows, I collect the ChkOrder checkbox names, tick the second one and post btnDelete. The page should still contain the Rum line and no longer the Vodka one. Posting btnSave should then leave exactly one OrderReceivedDetails row for the order, and its ItemId should be the first item. Counting and taking the max item in one query checks both at once.